FORM's input validation can lose an error. A later check that passes overwrites the error code from an earlier check that failed. For example, a normal variable with an invalid parameter but a valid mean is accepted. Any failed check should stick, so bad input is refused and the search does not run.

In the validation loop, for each variable with extension > 0 or baseType < 96, Ierror is assigned directly from FormCalculation.YPruefcheck. It is then assigned again, unconditionally, from FormCalculation.verwachtingCheck. A nonzero code set before it, such as 121000 for a VP[4] that is 0 when it must lie in (0, 1e6], is therefore wiped to 0 whenever the mean check passes. The same overwrite hits the range codes like 112000 and 124000 that are set in between. I will keep each helper's result in a local checkError and copy it into Ierror only when it is nonzero.

I could OR the codes together or stop at the first failure. Overwriting only on nonzero is the smallest change, and it keeps the existing "last error wins" behaviour among real failures. An error from an earlier variable also survives now.

A test should call FORM4 with one normal variable (code 1), VP[4] = 0 and a valid mean, and assert that ierror is 121000.